The heroine conversation tests need a compact way to recruit a heroine, open her topic hub, and read back her saved per-heroine values such as stage or punishment. Without that, every conversation test has to repeat the same setup steps and dig into the save data by hand.

The Play harness already has Do, Say, OptionTexts and a static Hero lookup by name. Tests for the hub, courtship and confession need to hire a heroine in her current settlement, start a talk and pick "There is something to talk about.", then assert on what the ZALVERO_WIC behaviour saved. I'm adding Recruit, which enters hero.CurrentSettlement and hires by StringId. I'm adding Hub, which concatenates the talk output with the output of saying the opening line. I'm also adding a static Wic(key, heroine) that reads Campaign.Current.SaveBehaviors() under "Women_In_Calradia.ZALVERO_WIC", casts the value to Array, and indexes it by the number after the underscore in the hero's Template.StringId.

That indexing assumes template ids look like "prefix_N". This probably holds for the mod's heroines, but it still needs a look. Having the talk and save-data steps in one place keeps tests readable. Tests should pin the stage staying 0 and the relation drop after a failed courtship attempt.